Some names in the game-server utilities and the money count-up UI are unclear or misspelled. The public method FilAccountInfo has a typo, a parsed init_client JSON node is called ssss, and a frame counter is called temp. These should read clearly, with no change in behaviour.

In the init_client callback the parsed response is held in a local called ssss. The code logs it and reads its "uuid" value into ServerData.uuid. The public static FilAccountInfo, which takes account, name, mail and a callback, misses an "l" in "Fill". In the count-up component, the field temp counts frames: OnCreate sets it to 0, each OnFrame increments it, and once it reaches times the exact max is written and the callback removes itself. None of these names says what the thing is. I rename them to jn, FillAccountInfo and tick.

The local and the private field stay inside their own files. FillAccountInfo is public, so every caller has to be updated with it, including the pay-info page that calls it with input0 to input2. I should search the whole project for any other references. The renames are purely mechanical. A test only needs to show that the build compiles and that the count-up still ends on max after times frames.